The storage cleanup in CtlMonitor compares the device type against a CAM member that the rest of the code no longer uses. Other places (SetIsMain, PTZ selection, the local playback list) now identify IP cameras as DeviceTypeEnum.IPC. Cleanup should work on IP cameras' recording folders the same way it already does for ICAM/CNICAM devices, with consistent naming throughout.

Today the folder-cleanup loop walks the date folders, then the device folders in each. It matches a device folder in one of two ways. For the CAM type, the folder must end in "<DeviceIP>_<DevicePort>_1". For ICAM or CNICAM, it must end in DeviceSN. The sibling code now treats IP cameras as ClsDBDevices.DeviceTypeEnum.IPC: SetIsMain, CtlMenus' PTZ check and CtlLocalPlayBackList's video and picture listings all do. This comparison still uses CAM. So it probably never matches a real IP camera, or it no longer compiles if CAM is gone. I'm switching the comparison to IPC and updating the comment to say IPC.

The precedence stays as it is. AndAlso binds tighter than OrElse, so the IPC test only ever joins the IP/port/channel-1 suffix. The parenthesised ICAM/CNICAM test only ever joins the serial-number suffix. Only channel 1 folders are cleaned for IPC, which matches the playback list's filter. A test should confirm that an IPC device's "IP_Port_1" folder is selected for cleanup and that a "_2" folder is not. It should also confirm that ICAM/CNICAM selection by serial is unchanged. The remaining uses of CAM elsewhere in the project still need a look.